The promotions screen crashes or breaks in several ordinary situations. Closing the search bar can fault because the keyboard and search bar are touched from a background thread. Toggling search before anything has been typed throws, because the filter is still empty. If the ad-offers request comes back empty, loading stops instead of simply hiding the carousel. If no QR code has been saved yet, loading also fails. Each of these should degrade quietly: an untyped filter shows every product, no offers means no carousel, and a missing code is reported as "NoQRCode". Users should see no crash or error.

The search toggle's body runs inside a task on a pool thread. When it closes the search bar, it calls `_hidingKeyboard.HideKeyboard()` through `Device.OnPlatform` and `_promotionsAllPage.SearchBarPromotions.Unfocus()` directly from that thread. Both are UI operations and belong on the main thread. I only want to move those two calls into `Device.BeginInvokeOnMainThread`. I don't want to marshal the whole body, because the filtering and the busy flag don't need it. I'll leave `IsVisibleSearchBar = false` where it is. The sibling promotions view model has the same block and needs the same treatment.

The same task rebuilds `CatalogPricesFiltered` every time, even right after closing the bar. It calls `Filter.ToLower()`, so a filter the user never typed into is null and throws inside the task. I could give `Filter` an initial value instead, but that changes what the binding starts with. Treating null as an empty string at the point of use is local. It also means exactly what I want: an empty substring matches every product name. The comment should say that rather than warn about the throw.

In the ad-offers load, `offers as AdOffer[] ?? offers.ToArray()` throws when `GetAll` returns null. That makes the `offers != null` check on the next line pointless. Using `offers?.ToArray()` keeps `adOffers` null in that case. `CanShowCarouselAdOffer` checks `offers != null` first and `&&` short-circuits, so `adOffers.Any()` is never reached with null and the carousel stays hidden.

The QR code read indexes `Application.Current.Properties["Qrcode"]`, and that throws when VerofySSIDValidation has never written the key. I'll check `ContainsKey` and fall back to an empty string. The existing `IsNullOrEmpty` branch then reports it as "NoQRCode", the same placeholder VerofySSIDValidation looks for. `TryGetValue` would also work, but the ternary reads the same in every view model that does this read, and several of them need it. Tests should cover these cases:
- Toggling search with a null `Filter` yields all of `CatalogPrices`.
- A mixed-case filter still matches case-insensitively.
- A null offers result sets `CanShowCarouselAdOffer` to false without throwing.
- A properties dictionary without "Qrcode" produces "NoQRCode" downstream.
- Closing the search bar no longer touches the keyboard or search bar off the main thread, if the dispatcher can be faked.